When a player busts and play moves on, the next player is charged their bet twice. Starting with $500 and a $10 minimum, player 2 should show $490 cash in hand after player 1 busts, but ends up charged extra. Each player should pay their bet once per round.

In the bust branch of `Bet`, once `secondsToWait` has passed, the code resets `amount` to 10 and calls `CardSettings.updateMinimumBet`. It then points the status GUI at the current player, calls `CardSettings.deductPlayerBet` for that player, and clears `isBetReady`. The extra charge probably comes from that deduction. The next player's bet seems to be taken again when their turn begins or their bet is placed, though I still need to confirm where that happens. The normal, non-bust path does not deduct here.

The fix is to drop the deduction from the bust branch rather than add a guard elsewhere, so that all turns charge bets the same way. The comment above the branch also needs updating so it no longer says the next bet is deducted. The test should check that after player 1 busts, the screen reads "PLAYER 2's CASH IN HAND: $490".